Loading a device binary image fails when another process already has the file open. For example, a build tool or editor may still hold it. Large files can also fail or load corrupted data when a single read does not return the whole file. The loader should open such files and read them completely and correctly.

Right now the loader opens binFile with File.Open(binFile, FileMode.Open). That defaults to read-write access with no sharing, so it throws if anyone else holds the file open, and it asks for write access we never use. I'll open it read-only and allow FileShare.ReadWrite so a concurrent writer or reader doesn't block us.

The read loop is also wrong. It passes totalCnt as the buffer offset and then adds the cumulative readCnt to totalCnt. After the first partial read, the offset runs ahead of the data actually read, so the next chunk lands in the wrong place and the offset can overrun memImage. The zero check also tests the cumulative readCnt, which is almost never zero after the first read. That means a truncated file can loop instead of raising "Unexpected end of file reached." I'll capture each call's result in a local, use readCnt as the offset, keep totalCnt equal to readCnt, and test the per-call count for zero. A test should feed a stream that returns short reads, check that the image matches byte-for-byte, and check that a truncated file throws.